When a game is saved, only the player's statistics are written. Every other actor in the scene is lost, so loading the save brings back the player alone and NPCs are gone. Saving should keep every actor's statistics, including names and positions, so that a reload restores the full cast. The save metadata should still describe the player. The save-thumbnail capture should also read from the correct render target and should not leak textures each time a save is made.

Right now the save loop walks InstanceManager.ActorInstances. It only fetches the StatisticsManager and adds its Stats to ActorStats when the instance ID matches CurrentPlayerActorInstanceID. The old comment says this plainly: the Actors list holds at most one entry. The fix is to fetch the StatisticsManager and append its Stats for every actor. The player check stays only to fill PlayerName, PlayerFullName and PlayerLevel in ActiveSaveFileMeta. The list order follows ActorInstances, so the player's position in the saved list depends on where it sits there. The updated test expects the player first and the extra actor second after load. Loading probably rebuilds actors in list order, and I need to check that it marks the right one as player rather than assuming the first entry. Every actor must have a StatisticsManager, or reading Stats after the unconditional GetComponent will throw.

For the thumbnail, ReadPixels reads from whatever RenderTexture.active is. So I set it to renderTexture around the read and reset it to null afterwards. I also destroy both the render texture and the Texture2D once the PNG bytes are encoded, so repeated saves don't pile up GPU memory. The test should add a second actor (say "Ada Vell" at x=4), save and reload. It should assert there are two children in order, the second actor's position, and that the first is still the runtime player with the matching instance ID.